Several ordering screens misbehave. Picking a seller through the search button fills in the code but leaves the seller name and the arrival date blank. On the order grid, F8 after an existing order does not fill the arrival quantities. F11 restores the default week's data but leaves the headers on the old dates. On the AI grid, a manual quantity that is cleared and saved is never written, and stocktakes taken before the operation start date still count as stock. Each of these should work properly and be covered by tests, so the screens show and save what users actually entered.

On the order entry and seller-selection screens, the search button's handler copies the chosen customer code into txtSellerCode and stops there. The code that fills the seller name and the default arrival date probably runs only in txtSellerCode_Validated. Setting Text from code never fires validation, so nothing else updates. The simplest fix is to call that handler after assigning the code, rather than copying its logic into the search path. The existing entry test should also check that lblSellerName reads 日配卸 and that dtpArriveDate is tomorrow after the search.

The F8 path on the order grid has three faults that stack. The interval check parses last_order_date as yyyyMMdd, but the value is stored as yyyy-MM-dd, so any item with a previous order would fail to parse. The arrival column is written only when col2 is at most 14, which is too tight for a grid whose arrival columns reach further. The guard is also inverted: it writes the arrival quantity when calculated_quantity is zero or less and takes the other branch when it is positive. I'll parse with the stored format, widen the bound to 21 and flip the test to greater than zero. The test should seed a t_order row dated three days ago and check that arrive_quantity17 equals order_quantity15 times 6. Six is probably this item's quantity per order unit.

The same test goes on to cover F11. CancelInput assigns _prevBaseDate directly and reloads. The data follows the new date, but the header labels stay on whatever week F7 last picked. Routing the reset through ChangePrevBaseDate, which probably relabels the header tiers, keeps data and headers together. The memo tier keyed on the base date did not move either, so the relabel loop should also set Headers(4).DisplayKey per day. The test then checks that after F7 to two weeks back, tier 4's key shows that date, and that F11 brings both the tier 1 text and the tier 4 key back to seven days ago. I'll seed a t_memo row for the older week so the memo tier has something to follow.

On the AI grid, the save loop skips a row when stock and required stock are unchanged and manual_order_quantity is DBNull. Manual quantity is checked only by being DBNull, so clearing a previously saved manual quantity looks like "nothing to do" and the old t_order row survives. Selecting order_quantity a second time as manual_order_quantity_db and comparing the two gives a real change test. Both columns start as DBNull for untouched rows, and DBNull.Value.Equals(DBNull.Value) holds, so those rows still skip. The matching CancelInput there also gets the ChangePrevBaseDate treatment. The test should clear the manual quantity, save, and expect t_order to hold the AI quantity if there is one, otherwise nothing.

The t_stock join compares strftime('%Y%m%d', …) against _operationStart as passed in. That field is probably a Date, whose default string form will not compare correctly with an eight-digit date. Formatting it as yyyyMMdd fixes the comparison.

A new test writes an opstart.txt two days back, marks every item as AI data, and opens the screen with its two-week history. Its stocktakes are probably seeded before that start date, so the grid should come up empty. I still need to check which fixture stocktake dates that assumption rests on.